When the player walks far enough east that the view's origin crosses into the neighbouring map, the viewport does not follow. The map cache should shift so the new map renders. Floor already seen in the old map should stay visible as fog. Crossing map boundaries should work seamlessly.

Today the client test covers a single map. It checks that tiles like Tile_X…_Y…_L0 show a floor.101 sprite with a colour, and that the target panel reads "80%". Nothing exercises movement that carries the view's origin into an adjacent map. I expect the map cache stays anchored to the starting map, so cells past the edge either don't render or lose what was already seen. The fix belongs in the client's map caching and viewport code, which still needs a look. When the origin moves into a new map, the cache should shift, and already-seen floor should be drawn in fog instead of being dropped.

To pin this down, I extend the existing test rather than add a new fixture. It presses "d" twenty times, waiting after each step. It then waits until Tile_X0_Y8_L0 shows a fog colour (red 0.00 plus a 0.80 component). Finally it asserts that Tile_X8_Y8_L0 still shows sprite floor.101. The wait uses Until, not a fixed delay, because map loading is probably asynchronous.